The command-line option handlers for the SQL output directory, the code output directory and the namespace are more roundabout than they need to be. Each one keeps a temporary variable, assigns it in some branches and returns early in another. Please simplify them so that each branch returns its value directly. The behaviour must stay exactly the same, and the code should be easier to read and maintain.

HandleSqlOutDir, HandleCSOutDir and HandleNameSpaceName all follow one pattern. They declare a local set to null. If the short flag (-so, -co, -ns) is present, they assign the local from FirstArgByName. Otherwise, if the long flag (--sqloutdir, --codeoutdir, --namespace) is present, they assign it from that. Otherwise they return null straight away. The trailing return of the local only runs in the first two cases. This mixes an early return with a single-exit local, and the local adds nothing. I'll make each branch return clp.FirstArgByName(...) directly and drop the local and the final return. Because the else branch already returns, every path still returns, so the compiler stays satisfied.

Precedence stays the same: the short flag is still checked first and still wins over the long one, and the method still gives null when neither is present. I am not folding the handlers into one shared helper taking two flag names. That would be a bigger structural change, and this is meant to be a readability cleanup only.

In the same spirit, the FileList property elsewhere that wraps a boolean in "? true : false" can return the condition itself. Tests should pin short-over-long precedence, the long-only case, and null when both flags are absent.